The progress form in Brisavel.Pardus.Forms currently shows a fixed dialog frame around its title, message and progress bar, so it looks like an ordinary window. It should appear as a clean, frameless splash-style panel that keeps the same 400×116 client area.

The initialization code builds eTitle, eMessage and eProgress, sets ClientSize to 400×116, adds the controls, and only afterwards sets ControlBox to false and FormBorderStyle to FixedDialog. The FixedDialog style draws a caption bar and border, which is what makes the form look like a regular dialog. To get the panel look, I switch FormBorderStyle to None. I also move the form-level settings (border style, ControlBox, ClientSize) to the top, right after SuspendLayout and before any control is configured. That way the client area is fixed after the border style is known, and no later style change can shift the window size or the way the child controls line up.

Without a caption, the user can't drag or close the form. That is probably fine for a progress form, but the callers that close it still need a check. StartPosition stays CenterScreen and ShowInTaskbar stays false. A test should confirm the client area is still 400×116 with no border, and that the controls keep their locations at 12,12 and 12,82.